This communication class is harder to read than it needs to be. There is a stray double semicolon. Several endpoints are built in a throwaway local that is only assigned on to another variable. Elapsed-time values in the receive loops are named `endTime`, which reads like a deadline. In checksum validation a variable is called `shod`, an unclear name, and the date conversion uses `x` and `y`. I want a tidy-up pass that makes these spots clearer without changing any behaviour: same timeouts, same checksum rules, same returned dates, same packets sent and received.

The broadcast routine sets `ip` to null with an extra empty statement after it. It then builds the receive endpoint in two steps: first an `IPEndPoint` called `sender`, then a cast to `EndPoint Remote`. The later receive paths do the same thing with `pepReceive` and `pepReceive2`. In every case the intermediate local is never used again. The polling loop also copies `DateTime.Now` into a local `now` just to compare it with `endTime`. None of these locals does any work, and each one makes the reader check whether it is used somewhere else.

The more misleading spot is in the two timed receive loops. There, `int endTime = Environment.TickCount - startTime` is not an end time at all. It is the elapsed milliseconds, compared against 1000. In the broadcast routine, `endTime` really is a deadline (`DateTime.Now.AddSeconds(0.5)`), so one name carries two meanings in the same file. I'll rename the loop variable to `elapsed`. The subtraction stays in int width, so the wraparound comment next to it stays true.

In `CheckMessage`, `shod` starts as `iLen` and is then decremented by 2. It is the index where the two checksum bytes begin, so `checksumIndex = iLen - 2` says the same thing in one line. The summing loop runs from 4 up to that index, and the `>= 20` guard compares against it. Both keep the same bounds. I'll update the comment that explains why the else branch is unreachable so it uses the new name. I won't remove the dead branch itself. That is a separate decision, and this pass is meant to be purely cosmetic.

For the date helper, I'll call the base date `epoch` and return `epoch.AddSeconds(sec)` directly. The explicit `(double)` cast on the uint goes away, because the implicit uint-to-double conversion gives the same value for every uint. The base date keeps Kind Unspecified because the constructor call doesn't change, which matches the existing comment.

I considered bigger changes the code invites. One is replacing the TickCount arithmetic with a Stopwatch. Another is unifying the two deadline styles (a DateTime deadline in one place, a TickCount elapsed value in others). I'm leaving both out. Either one changes timing semantics, and that deserves its own review. Renaming keeps the behaviour identical and still removes the confusion. Collapsing `new IPEndPoint(...)` straight into the `EndPoint` variable needs no cast, because IPEndPoint derives from EndPoint.

There is nothing else to update, since all the renamed identifiers are locals. For tests, the values worth pinning are these. `CheckMessage` should accept a well-formed packet whose stored checksum makes the body sum zero. It should reject packets shorter than 22 bytes or with `iLen` larger than the buffer. It should reject a packet with a nonzero byte at index 8. The date conversion should map 0 to 2000-01-01 and 86400 to 2000-01-02. It is also worth checking a value near `uint.MaxValue`, to confirm that dropping the cast changes nothing.